The turret scripts carry small bits of noise that draw compiler and IDE warnings. There is a stray doubled semicolon, and the firing code assigns each spawned bullet to a local that nothing ever reads. Clean these up without changing how turrets switch worlds or fire.

In SCR_TurretManager, the world-A branch ends its turretWorldB.SetActive(false) call with an extra semicolon. That is an empty statement, harmless but sloppy. The fire block instantiates the bullet at bulletSpawn and stores the result in a GameObject named bul via an "as GameObject" cast. bul is never used afterward, so the IDE flags it as an unused variable. SCR_TurretBehavior has the same unused bul pattern. I'll strip the stray semicolon and call Instantiate as a bare statement in both scripts.

I'm not keeping the reference "for later". Nothing touches it now, and anyone who needs the bullet can capture it again then. Dropping the assignment also drops the cast, which only mattered for the local. Behaviour stays the same: the same prefab spawns at the same position and rotation under the same nextFire/fireRate gating, and the world toggling is untouched. No test is needed beyond confirming that turrets still fire at the same rate and that the warnings are gone.